The type-inference helpers test language-direction flags on AppCore whose names are opaque, such as `_g180`, `_g184`, `_g187` and `_g192`. You cannot tell from the call site whether a branch applies to the source language, the target language, either side, or one specific conversion pair. Comments that mention these flags are just as unreadable. This makes the inference rules hard to review and easy to misread when adding a language. I want every such flag to have a name that states its condition. Inference behaviour must stay exactly the same.

In this part of the `_g2090` partial class, several checks read AppCore flags whose names say nothing:
- The Python spelling of String returns "str" or "String" depending on `_g180`.
- The `math.pow(` shortcut is gated on `_g192`.
- The prefix tables and the `MathF` handling are gated on `_g187` or `_g184`, with `_g178` also allowed for `MathF`.
- `_g297` clears `_g2117` and `_g2118` only under `_g187` or `_g184`.

From how the flags are used, I read them as follows: `_g180` is C++ to Python, `_g192` is target Python, `_g187` is source C#, `_g184` is source VB, and `_g178` is C++ to C#. So I rename them on AppCore to `CppToPython`, `TargetIsPython`, `SourceIsCSharp`, `SourceIsVB` and `CppToCSharp`.

I prefer a true rename over adding readable alias properties next to the old fields. Aliases would leave two names for one condition and invite mixed use. Because this is a rename, every reference across the partial class has to change together, or the build breaks:
- the member-access and format checks,
- the table setup that fills `_g2104`, `_g2103`, `_g2107` and the suffix matchers,
- the left-hand-side guessing that picks between the source and target language tables.

Those other references also use their own flags, such as `_g189`, `_g193`, `_g195`, `_g190`, `_g197`, `_g243` and `_g244`, which need the same treatment. I should also search the rest of the project for remaining uses.

The comments matter as much as the code. The doc comment on `_g297` and the note on the Python String name both mention the old names, so I update their wording as well.

No condition, operator or precedence changes. Each `||` and `&&` keeps its operands in the same order.

A test should pin down that results are unchanged:
- "str" versus "String" for the String kind when converting C++ to Python and when not;
- the `math.pow(2,3)` path when the target is Python;
- which tables `_g297` clears for a C# or VB source compared with other sources.